The ranking window breaks when a player's name contains a character outside the basic plane, such as an emoji. The server sends such a name as two escaped surrogate halves. The ranking list should show the name correctly instead of failing, while ordinary names keep displaying as they do now.

GetUnicodeToString in UIMainLobbyRankWindowView matches each \uXXXX escape separately and turns it into text with char.ConvertFromUtf32. That works for basic-plane characters. An emoji, though, arrives as a high and a low surrogate escape, such as \ud83d\ude00. ConvertFromUtf32 rejects surrogate code points, so the first half throws and the ranking row never renders.

I could widen the regex to match a surrogate pair as one unit and combine the halves with char.ConvertToUtf32. It is simpler to cast each parsed value straight to a char. .NET strings are UTF-16, so the two halves sit next to each other and form the right character on their own. For non-surrogate values the cast gives the same character as before, so basic-plane names are unchanged. A lone surrogate would now stay in the string instead of throwing. In the lobby menu test, I'll have ShowRankInfo return a name escaped as a surrogate pair. I'll reopen the ranking and assert that the Name cell reads "Ace" followed by the emoji.